Clean up the Lua loading code so it reads clearly. The custom loader wraps a plain pass-through in a pointless null check, and the module loader calls its source text `b`, which tells a reader nothing. Behaviour must stay exactly the same.

`LuaCodeLoader` fetches bytes through `AssetHelper.LoadByte(file)`. It then returns them if they are non-null, and otherwise returns null. Both branches give back exactly what the helper returned, so the check does nothing. I can return the helper's result directly. A missing file still yields null to the Lua environment, so the loader's behaviour doesn't change.

In `LoadModule`, the local `b` holds the Lua source text read by `AssetHelper.LoadText`. I'm renaming it to `code` to match the `code` parameter of `DoString` just above. The null check, the debug log of the whole source, the `luaEnv.DoString` call with file and env, and returning null rather than an empty array all stay the same. I'm deliberately not changing that null return, since callers probably rely on it. This is pure refactoring, so existing behaviour is what a test should pin down. A missing asset should give null from both methods, and present content should pass through unchanged.